A comment in this form's setup still says .SerialEntry's Detail_Changed runs ash. The totals routine now has a descriptive name, CalculateTotals, so this comment points readers to a name that no longer exists. Update it so the cross-reference stays accurate and searchable.

The totals method in .Totals was called ash. It is being renamed to CalculateTotals, and every call site is renamed with it, including the one in .SerialEntry's Detail_Changed. In this file, the long comment above the foreach that wires KeyDown on bmd, bma, bmc and bmb says that bye is used "where awo runs ash". Once the rename lands, that text names a method nobody can find. Searching for CalculateTotals would also miss this cross-reference.

The fix is a comment-only edit: replace ash with CalculateTotals in that sentence. The rest of the note stays as it is, including the handler names and line references. No behaviour changes, because the event wiring below the comment is untouched. There is nothing to test beyond the project still building. Before finishing, I should grep for any leftover "ash" mentions in comments elsewhere, since other files' comments were updated in the same pass.